The term-template view has no test showing what happens when someone removes a template that is not the default. We want coverage that, with the shipped "Abdomen" template as the default and two other templates imported above it, removing the top one makes the list select the next template. The default-template setting and the displayed default name must stay unchanged. This matters because losing or silently changing the default diagnosis-term source would change which terms every user sees.

The existing tests in this class drive a CloudClientRun for "tom" and open the terms view through OpenTerms. This behaviour needs a template list that holds more than the shipped one. The simplest way to get it without new fixture files is to use the view's own ExportTemplate to write the shipped template into _folder, then import that file twice through ImportTemplateViewModel under the names "First" and "Second". The exported file name probably follows "Abdomen_" plus the current language plus ".json", so I need TranslateHelper.CurrentLanguage. That means adding a using for Alsaren.IUS.Common.Utilities, and one for the ConfigModel parameters namespace to read the "DiagnoseTermSource" EnumStringParameter from ISystemManager.

I assert the starting state first: the source is "Abdomen", and I capture terms.DefaultTemplateName. Otherwise a later equality check could pass against a value that was already wrong. Imports go to the top of the list, so after both imports the order should be "Second", "First", "Abdomen". Asserting the whole sequence pins that down, and it guarantees the first item is not the default.

For the removal I call IDiagnosisTermManager.RemoveTemplate on the first template directly, inside tom.Ui. The Yes/No prompt that the template's Remove command shows would need a dialog stub. Calling the manager skips that and still runs the same removal. Afterwards I check three things: SelectedTermTemplate is "First", the parameter still reads "Abdomen", and DefaultTemplateName equals the captured value. The selection check reads SelectedTermTemplate outside tom.Ui, right after the manager call. If it turns out to be updated asynchronously, I will wrap it in tom.Until the way the earlier warning test does.